When a stop or limit order is placed from the classic (full) trade ticket, the ticket records the order id and then stays where it is. Nothing confirms to the user what was actually placed. Deals placed from the same ticket already move on to their result, but orders do not. Placing an order should instead open the order confirmation screen for that order, showing the order as the server holds it: its level, quantity and expiry. That way the user sees right away that the order exists and on what terms.

In the order branch of the place-transaction flow, the ticket reads `OrderViewModel.TradeOrderResponse` into `TransactionResponse`. If the response is not refused, it sets `OrderId.Value` and returns. The deal path further down builds a result, sets `PositionToMoveTo` and calls `DecideTicketMode`, so a deal leads somewhere. An order leads nowhere. The response carries only an id, while the confirmation screen needs the full order, with its market, direction, quantity and level. That order reaches the client on the active orders stream, and it may arrive slightly after the trade response.

So I am injecting `IActiveOrdersPool` alongside `IOpenPositionsPool`, the same way the other pools come in. After setting `OrderId`, I wait for the order to appear in the pool. The wait reuses the same step count and delay as the position wait, `PositionWaitSteps` and `PositionWaitStepMs`, rather than adding new tunables. It polls `GetOrder` with the id cast to int. One alternative is to build the confirmation from the ticket's own inputs, but that would show what the user typed rather than what the server accepted. Polling the pool grounds the screen in the real order. Navigation goes through a protected virtual `OnOrderPlacedAsync`, so that other ticket variants can override it or opt out. It navigates to `OrderConfirmationViewModel` with a `TransactionConfirmationPrepareParams<IOrder>` built from the order's market, direction and quantity, plus the response.

There are a few edge cases. If the pool is null, or the order never shows up within the steps, the wait returns null and nothing navigates, so the ticket behaves as it does today. A refused response never waits at all. The cast from long to int is narrowing, which I note but leave alone, because `GetOrder` takes an int. The confirmation side also has to change. The summary presentation object needs a constructor built from an order, whose price is the trigger price. `TryGetPrice` must tolerate a missing `PositionPO`, since order summaries have no position. `OrderConfirmationViewModel` needs to expose `OrderPrice`, `OrderInfo` and `Items`.

A test should log in and wait for active orders to load. Then it switches the ticket to Order, sets the quantity to 2 and a level at half the bid, and places the order. It should assert that the presenter lands on `OrderConfirmationViewModel`, that the result's order id matches the ticket's response, and that the confirmation's price and quantity equal the order the server stores. It should also assert that exactly one `IOrderInfo` row appears among the items and that it is the same instance as `OrderInfo`.